Several small faults hurt people who use the program in other languages or send feedback. A language file with accented text, such as "Opción", shows broken characters in the menus. A language file with a bad line reports an error and then blocks the next language that is picked. Opening the About screen again leaves the old label on the form beside the new one. A "+" typed into a sent message arrives as the wrong character. The wanted outcome: accented translations display correctly, a bad file does not block later reads, About shows one label, and "+" arrives intact.

The language reader opens the file through a CStreamReader with System.Text.Encoding.ASCII, so any byte outside ASCII becomes a replacement character. I want System.Text.Encoding.UTF8, which also reads files saved without a byte-order mark. The stream is closed only after the read loop ends normally. If a line fails to parse, control jumps to the error handler with "_main_c1" still open and still in htStreams. The next htStreams.Add under that key then probably throws as well. Wrapping everything after the Add in try/finally closes and removes the stream on every path, before any error box is shown, and keeps the existing Contains check and System.GC.Collect call.

On the About screen the code already calls htControls.Remove before Add, to avoid the duplicate-key exception. But removing the entry from the Hashtable leaves the old control parented to the form, so each visit stacks another one. Disposing the old control takes it off its parent and frees it. I guard for null because on the first visit there is nothing to dispose. The URL-encoding helper maps "+" to "%C5", which is not the escape for "+", so I change it to "%2B". I keep the chain of Replace calls rather than switching to a general escaper, because the "\r\n" and "&" replacements are deliberate and a wider escaper would change other characters too.

Related fixes elsewhere still need a look: the language combo's selected index, and the send-failure check, which misses the phrase at index 0. The test driver also needs a way to collect expected errors instead of failing on them. A test should load a UTF-8 file without a BOM and see "Opción" in the options menu. It should pick a broken file, get exactly one error mentioning __main_lang_read, then load another file successfully and find that language saved in preferences.